While saving a zip, the overall progress percentage jumps backward or overshoots. This happens whenever an entry's data does not shrink, because that entry's bytes end up being reported twice. Progress should count each entry's bytes only once, so the reported percentage rises steadily.

Today the Saving_EntryBytesRead handler in ZipMaker calls UpdateBytes with e.BytesTransferred and e.TotalBytesToTransfer and raises ZipSavingUpdated every time. When an entry's compressed data does not come out smaller, the saving code probably reads that entry again from 0. Our handler takes that second pass as new progress, so the byte count and percentage move back or get added twice. InnerZipMaker already gates its update behind an _Update flag. I give ZipMaker the same pattern: set _Update to True on Saving_BeforeWriteEntry, and only count read events while it is set.

To turn the flag off, I clear _Update once BytesTransferred equals TotalBytesToTransfer. Any rereads after that point are ignored until the next entry begins. InnerZipMaker needs the same clearing line, since it had the gate but never reset it. The edge cases are a zero-length entry and an entry that reaches its total on its first event. A test should save an incompressible entry and check that progress never goes down and never exceeds 100%.